Across the Swift storage code and the networking helpers, HTTP responses are compared against bare numbers such as 404, 409, 413, 200 and 401. Reading them means recalling what each number stands for, and the style differs from places that already use named status values. I'd like these comparisons to use the standard named status codes wherever one exists. Behaviour must stay exactly the same, including quota detection and ignoring missing objects during bulk deletes.

In this container class, CheckContainerResponse maps 404 to ContainerMissing and 413 or 507 to QuotaExceeded, then treats any non-2xx as a failure. Deleting a container maps 409 to ContainerNotEmpty. The bulk object delete logs any status that is neither 2xx nor 404. All of these compare the int StatusCode on IHttpResponse with literals. Another operations file already switches on (int)HttpStatusCode.NotFound, so the codebase mixes the two styles. I am going to import System.Net here and cast the enum values (NotFound, RequestEntityTooLarge, Conflict) to int. That is the smallest change that keeps the IHttpResponse signature as it is. Changing StatusCode itself to the enum type would ripple into every implementation, so I am not doing that.

507 has no member in the HttpStatusCode enum on every target framework, so it stays a literal in this file and in the object-write switch, where I keep the comment explaining it. The same rewrite goes to the sibling files: manifest reads, object HEAD and GET, slideshow downloads, link deletion through APIException.ResponseCode, and the 401 retry loop. The retry loop's file probably needs the System.Net using checked. The `StatusCode / 100 != 2` range checks stay as they are. Since the enum values equal the literals, behaviour is unchanged. A test should still confirm that 404, 409, 413 and 507 map to the same StorageError kinds, and that a 404 during bulk delete is not logged.